When an HMI compile throws an exception, the compile methods currently report false. Elsewhere in the API, true means "compile failed" (for example IsCompileFailed and the PLC path). Callers therefore treat a crashed compile as a success. A thrown exception should be reported as a failed compile, consistent with the other compile results.

In the HMI compile method, hmiCompile.Compile() sits inside a try. The catch logs the error and returns false. The normal path instead returns compiler.IsCompileFailed(), and for that result true means failure. So an exception, which is the worst outcome, looks like a clean compile to the caller. A second compile method further down has the same catch and also returns false. The existing comments even admit the meaning of true was left unsettled and was only kept "consistent with CompileHmiTarget". From the Plc path's convention, I take true to mean failed.

The smallest consistent fix is to return true from both catch blocks. I also want to update the comments so they say plainly that true means the compile failed, as in Plc and CompileHmiTarget. Rethrowing or wrapping the error in OpennessAccessException would change the method's contract, so I'll keep the log-and-return approach. Callers that relied on false after an exception probably need a check. A test should force Compile to throw and assert that true is returned.